When a user declines the elevation prompt during driver installation, the failure is only written to the log. The guide never shows a failed state, so the user gets no sign that installation did not happen. The guide should switch to its install-failed view.

Today the install panel's InstallDriver catches the exception that Process.Start throws when elevation is declined, logs it, and returns. The progress bar stays at 0. The host control never learns of the failure, so AusBaseGuideType stays wherever the install handler left it, probably on Loading. Per the comment, the UI timer decides success or failure, but it only polls driver state and cannot tell that the installer never launched. I follow the existing InstallDriverHandle pattern. The panel raises a new InstallDriverFailedHandle from its catch block. The host wires a handler for it next to the install handler and sets AusBaseGuideType to AusGuideType.InstallFailed.

This keeps the panel unaware of the host's guide state. The event fires on the worker thread with null sender and args. I still need to check whether the AusBaseGuideType setter marshals to the UI thread, as SafeInvokeCallback does elsewhere. A test should decline elevation and confirm the guide reaches InstallFailed and does not remain on Loading. It should also confirm that a normal install never raises the event.